Offsets and distances read from the JSON configuration are stored as semicolon-separated decimal strings such as "0.5;1.2;0". On devices whose locale uses a comma as the decimal separator, these values are misread or fail to parse, so weapon offsets and enemy distances come out wrong. They should parse the same way on every device.

The weapon offset string is split on ';', and when there are at least three parts each one goes through System.Convert.ToSingle with no format provider. That call uses the current thread culture. Under a locale like French or German, "0.5" is not read as one half: it is either rejected with a FormatException or read with the '.' taken as a group separator, giving a much larger number. The data format is fixed and always uses '.', so the culture of the device running the game should not matter here. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. That is simpler and less error-prone than setting the thread culture globally, which could change how other text is formatted.

The same bare ToSingle and ToDouble pattern shows up in the enemy distance and time parsing, the arm offsets in PlayerData, another weapon offset parser, and the shared double-array splitter in Obnotia.Utils. All of them need the same provider, and I should search for any call sites I haven't covered yet. A test should set the current culture to one that uses a comma as the decimal separator, for example "fr-FR", parse "0.5;1.5;2" and check that weaponOffset equals those values multiplied by factorDistance. It should also check that a string with fewer than three parts still gives a zero vector.